The join button's player-count icon currently reflects whichever room in the room list last had two or three players, not the room the button belongs to. Each button should show its own room's occupancy, so players aren't misled about which room is filling up.

Right now JoinButton.Update walks every entry from PhotonNetwork.GetRoomList() each frame and sets PlayerCount whenever a room holds two or three players. The result is that the icon tracks the last listed room with two or three players, and other counts leave it as it was. Nothing ties a room to a particular button. Each button carries a name, so the simplest link is to skip every room whose name differs from the button's name. I prefer that over picking one room by its index in the list, because the list order can change between updates. The existing handling of two or three players stays as it is.

The test has to follow suit. It currently builds unnamed rooms from a variable list of counts, and that only proves the last-room-wins behaviour. I'll give it exactly two rooms, one named "Room1" to match the button and one unnamed decoy. I'll then check that the icon follows the named room's count even when the decoy has a different count: sprite 0 for own 2 with other 3, and sprite 1 for own 3 or 4 with other 2. This probably depends on the test button being named "Room1", which I still need to confirm in the setup.